The event provider classes for the USB manager, PowerMic II and foot pedal COM events are full of casts that do nothing: `this` cast to `object` before locking, nulls cast to the field's own type, and objects cast to `object` before being handed to `ReleaseComObject`. They make the locking and cleanup code in `Finalize` and the add/remove handlers harder to read and review. I want these providers tidied so only meaningful casts remain, with locking, unadvise and release behaviour exactly as it is today.

Each event provider (`_IPowerMicIIEvents`, `_IUSBDeviceMgrEvents`, `_IVecFootPedalEvents`) has a `Finalize` method that locks on `this` and checks whether `m_ConnectionPoint` is non-null. It then copies the connection point and the sink-helper list into locals, nulls both fields, calls `Unadvise` with each helper's `m_dwCookie`, and releases the connection point through `Marshal.ReleaseComObject`. Any exception is swallowed and the lock is released in `finally`. The add and remove handlers use the same lock on `this`, the same `Advise` and `ArrayList` bookkeeping, and the same release-and-null step when the last helper is removed.

All of this carries explicit casts that add nothing. `Monitor.Enter` and `Monitor.Exit` take an `object`, so `(object) this` is the conversion the compiler would make anyway. Assigning `null` to an `IConnectionPoint` or `ArrayList` field needs no cast to the field's type. `ReleaseComObject`, `Advise`, `ArrayList.Add` and the delegate `Equals` call all take `object`, so the upcasts there are implicit too. The `FindConnectionPoint` result is assigned back into `m_ConnectionPoint` under a cast to the type it already has. None of these change which overload is picked or what runs. They only hide the parts of the code that matter: the order of nulling, unadvising and releasing.

I am only removing casts, not restructuring. The local-copy-then-null pattern in `Finalize`, the swallowed exception, and the order in which `remove_*` drops a helper before unadvising all stay as they are. Changing any of those is a behaviour question that belongs in its own change. I also keep the explicit downcasts that are real: the `foreach` over `ArrayList` typed as the specific sink helper, and the indexer result cast to `_IUSBDeviceMgrEvents_SinkHelper`. Those convert from `object` and are needed.

The thing I need to check is overload resolution. Dropping `(object)` could in principle bind a different method if a more specific overload existed. `Monitor.Enter` has an overload with a `ref bool`, but the arity differs, so the single-argument call still binds the same method. `ReleaseComObject` takes `object`. For the delegate comparison, `Equals(h)` should still resolve to the `object` override, but I want to confirm there is no typed `Equals` that would bind instead. The out-parameter in `FindConnectionPoint` is already declared as `IConnectionPoint`, so the assignment compiles without a cast.

The same cleanup applies in every provider and in each add/remove pair, not just the three `Finalize` bodies. I will probably sweep all the event types together so they stay textually parallel. That parallelism is what makes it easy to spot if one of them ever drifts.

Since behaviour should be identical, the test is the existing subscription lifecycle. Adding a handler calls `Advise` once and stores the cookie. Removing it unadvises that cookie, and removing the last one releases the connection point so the next add initialises again. Calling `Finalize` with live subscriptions unadvises every stored cookie and leaves both fields null. Calling it a second time does nothing. A clean build with no new warnings is the other check.